When the report panel is open on a borehole and the borehole's reports arrive later, the boundary report now does appear among the background options. The view is still never told that backgrounds exist, so the background picker stays hidden. It should show up as soon as background reports become available.

UpdateAddableItemsThatCanBeBackgrounds syncs AvailableBackgroundReports in place. It keeps the "None" entry first and never removes it, adds new options, and removes ones that are no longer offered. It does not replace the collection, and it raises nothing for HasBackgroundReports. HasBackgroundReports is probably derived from that collection's contents. Because the property reference never changes, nothing else announces it. The view keeps the stale value from when the panel opened, which happens before the project's permissions or annotations are loaded. I could try to raise the notification from every caller, or from a CollectionChanged handler. Raising it once at the end of the sync method is simpler. It also covers all the paths that call it. I'll update the doc comment to say the method announces the property itself.

A test should open the panel before permissions or annotations load. It should cover four cases: nothing loaded, permissions only, annotation instances without definitions, and definitions without a loaded instance. It then dispatches FetchBoreholeReportsSuccess with a boundary report and checks three things. "Weathering" must be addable, it must appear among the backgrounds, and HasBackgroundReports must be true and must have been raised.